When the roster is full, trying a free recruit tells the player the general list is full and offers a way to dismiss generals. That route only opens the ordinary general list, where a row's button shows the card's details, so there is no way to choose generals and sell them. The player is stuck with a full roster. The dismiss entry should open a selling list instead. It should leave out generals in the line-up and locked ones, show the roster count against the maximum, let the player mark several rows, and sell them in one request.

Today SetBtnCardChuShou in MainMenuMeths creates the same AllWuJiangPage as SetBtnCardHome. In that page, Start gives each row the handler that opens CardInfoPage. Nothing in the page picks cards or talks to the sell request. The page builds on ChooseWuJiangPage, which already has hooks for filtering rows (OtherFilterCondition) and building each row node (CreateOneNodes). So I add a ChuShou flag to AllWuJiangPage and set it from SetBtnCardChuShou. I don't write a separate page. In that mode the filter drops cards that IsShangZhen or LockState. The row button toggles the card in a chosen list. Its label switches between XUAN_ZE and UnionPost_Selected, and the label also has to be right when the list rebuilds rows.

Selling goes through WebRequestHelper.QiansanWujiang with the chosen IDs joined by commas, in the order the player picked them. An empty choice sends nothing. On "Succeed" the page clears the choice and SelectCard, rebuilds the list, and refreshes the count text, which is cards.Count over MaxCardNum. I assume the reply's cards entries set to null take those cards out of the user's collection, so the count drops. That still needs a look in how UserInfo merges replies.

The test should start from a full roster of five with the recruit page open. A second free recruit should bring up the full message. Tapping the dismiss button should show the sell title and "5/5". Two taps on XUAN_ZE should leave exactly two rows marked selected, and the line-up card should never be offered. After selling, the count should read "3/5", and the log should show userSellCards with "4,3".